The paging check in the sale report tests is set up wrong. The page-two query passes "0" as the second argument, which is a filter value, so the test does more than check paging. Page two should be fetched with only the date range and page size set. Then the test shows that paging alone returns product "00002".

In SaleReportTests the page2 call to bll.GetList passes "0" as the second argument. It also passes the May 2024 date range, page 2 and page size "2". It then asserts that exactly one row comes back, with PTypeID_ "00002". A few lines later the same position gets "02" in the check that filters down to product 00002. So that argument is probably a product-type or class filter, not a paging switch. With "0" there, the paging assertion depends on how that filter handles "0". It could pass or fail for reasons that have nothing to do with paging.

The smallest fix is to pass null in that position, matching the other unfiltered calls in the test. Then the date range and page size are the only inputs that shape page two. I keep the expected single row "00002" as it is. I also leave the other GetList calls alone. The test still has to pin down that page 2 with size "2" in that date range holds exactly one row, and that this row is product 00002.